Several enemy behaviours misbehave in edge cases. The basic enemy's melee swing is only known to work with the player on its right. With the player on its left, the swing should appear on that side and point that way. The enemy also ignores a breakable box in its path and should swing at it rather than walking into it.

Summoned enemies should sit under their room's enemy container like every other enemy. A sand enemy killed mid-jump should not splash on landing. A slime killed as its attack begins should not still fire.

The basic enemy test today covers one side only. It spawns the enemy with the player on its right, waits for a "Swing" shot, and then asserts four things, among them these two: the swing sits exactly at the enemy's fourth child, and its right vector is Vector3.right. That pins the swing to a fixed child transform and a fixed facing, so it probably always comes out on the enemy's right. I want the swing placed half a unit from the enemy towards the player, facing the player, on either side. The test should loop over both spawn sides. For each side it should check a position of enemy position plus minus side over six, a right vector of minus side over three, and one hitpoint lost per swing. Between runs it should destroy the enemy and let time pass so the next swing is not confused with the old one.

The enemy also needs to treat a box as a target. The test puts a WeaponBox two units left of the player and spawns the enemy farther out on that side. It waits for the box's hitpoint to drop below 6 and then requires both a Swing shot and a hitpoint of exactly 3. That rules out the box being worn down by contact with the enemy's hitbox instead of by a swing. Doing this inside the enemy's melee decision seems better than special-casing boxes in the box code, because then the enemy simply swings at whatever blocks it.

Summoned enemies already get the right position, chasing state and SpawnedRoom. Their transform parent is probably left at the scene root or under the summoner, though. Other room tests count enemies through the room's child 2, then child 3, so a summon that lands elsewhere would be missed by anything that walks that container. The summon should be parented there, and the test should assert that it is.

The other two fixes are about death in the middle of an action. The sand enemy's splash is probably triggered at the end of its jump regardless of whether it is still alive. The slime's projectile is probably spawned from a delayed step or animation event that runs even after the slime is killed. In both cases the delayed action should check whether the enemy is dead, or be cancelled when it dies. For sand, the test waits until it has moved, kills it with 100 damage, runs 0.6 seconds, and expects no Splash. For slime, it waits for the Animator's "Attack" bool and snapshots the existing EnemyProjectiles. It then kills the slime, runs 0.5 seconds, and expects no projectiles beyond the snapshot.

Edge cases to keep in mind are these. A destroyed enemy's pending coroutines may not all stop on their own. Both swing sides should do identical damage. The box swing must not also hit the player, since the player stands two units beyond the box. The shared Enemy death path may need a check so the other enemy kinds behave the same way; that still needs a look.